Other files refer to a TUX color type by the name _000 and to per-layer render-queue offsets for main groups (popups, top and bottom floats). Neither exists in the TUX definitions, so those files fail to compile. Provide these names so the menu layers build and stack correctly.

Right now TUX_GLOBAL__COLOR_TYPE lists NONE, SHOP, RANKING, MULTIPLAY_ROOM and other members, but it has no _000. Some callers use that name where NONE is meant. I'll add _000 as an alias equal to NONE rather than renaming at each call site. That keeps the enum's existing values and ordering unchanged and mirrors the alias pattern used in the other enum files. I'm unsure why the callers use that spelling, so I'm only making it resolve to the same value.

rsqTUX_MainGroup probably adds a render-queue distance to its objects based on its TUX_QUEUE_TYPE, and no type holds those distances yet. I'll add a TUX_QUEUE_DISTANCE enum with MAIN at 0, two popup levels at 20 and 40, FLOAT_TOP at 60 and FLOAT_BOTTOM at -20. That puts popups above the main menu, the top float above everything, and the bottom float beneath the main menu. An enum matches how these callers cast it. A test should pin that _000 equals NONE and that the distance order is FLOAT_BOTTOM < MAIN < POPUP_1 < POPUP_2 < FLOAT_TOP.